Many source files in the KrankenOF business layer carry `using` directives for namespaces they no longer reference. This clutters the headers, creates false dependencies on unrelated modules, and triggers unused-import warnings. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

This file imports `SYRIVO.Net.BL.AntragOF.Entities` and `SYRIVO.Net.DM.Bipro.Kranken.Intern`, but nothing in it appears to resolve through either namespace. That is probably because types moved or call sites changed over time and the imports stayed behind. I'm dropping both and leaving the rest alone: `Basis`, `KrankenBasis`, `KrankenBasis.Plausibilitäten`, the `Bipro` namespaces including `Bipro.Kranken`, and `Zendelio.Kranken`. I'm cleaning up in place rather than adding global usings or reorganizing namespaces, because the goal is only to make the header honest. It should not reshape how other files depend on each other.

The main risk is a type name that exists in more than one imported namespace. Removing one import could quietly make the compiler pick a different type, or leave the name ambiguous. In one sibling file `BT_Tarif` needs an explicit alias for exactly this reason. Here I still need to check that no name switches its resolution to `Bipro.Kranken` once `Kranken.Intern` is gone. A clean build with no new ambiguity errors is the real test. Existing tests should pass unchanged, since behaviour must stay identical.